When the progress bar is turned on with a hub number, the background polling that should feed it progress may never start, or a second poller may start while one is still running. Progress should update reliably, with exactly one poller at a time.

Right now, turning the progress bar on with a hub number checks whether m_oProcessThread is null or finished, using Join(0). That is the wrong thread. The work thread is probably still running when the bar comes on, so Join(0) returns false and no poller starts. If the work thread is null or done, a new poller can start even though m_oProgressBarThread is still looping. The guard has to ask about the previous polling thread itself, so I am switching it to m_oProgressBarThread. The Join(0) idea and the comment stay, reworded to say "previous polling thread". Clearing the stop flag before the thread starts stays as it is.

I still need to check that m_oProgressBarThread is the field that actually holds the poller it starts, and that the stop path signals that thread. A test should pin down that a refresh showing progress fed over UDP really updates the bar while work runs. It should also cover a second turn-on while a poller is alive, which must not start another.